The progress event arguments expose the elapsed time for a table under the unclear lowercase name `tim`. This breaks .NET naming conventions and does not say what the value means or its unit. Subscribers should read it under a clear, self-describing name.

`ProcessEventArgs` carries `Value`, `Table`, `Proecess` and a `double tim` property. The four-argument constructor has a parameter of the same name and assigns it across. The class summary already says `tim` stays 0 when the three-argument constructor is used. The console progress writer in the start-up code formats it with an "s" suffix, so it is probably elapsed seconds. I'm renaming the property to `ElapsedSeconds` and the constructor parameter to `elapsedSeconds`. The name then states both meaning and unit. The summary text is updated to match. `Proecess` is also misspelled, but I'm leaving it alone here to keep this rename focused.

This is a breaking change to a public property. Every reader of `e.tim` has to move to the new name, and the progress subscriber in the start-up code is the known one. I still need to search the project for other subscribers and for any named-argument calls to the constructor. A test should check two things. The four-argument constructor should store the value in `ElapsedSeconds`. The three-argument constructor should leave it at 0.